Planners need a work order shortage report that actually returns data. For every input material line of an open work order, it should show what one unit of output needs, what is required in total, what has been issued and is still pending, and the stock on hand. It should also show what the work order has produced so far and what the previous posted work order in its combine group produced. A store selection should narrow only the stock figure, never the required or issued figures. Paging and a record count must work like the other reports.

The report's DTO, WorkOrderShortageNewReportDTO, and a criteria helper, ApplyWorkShortageNewReport, are probably already in place, because nothing outside this class changes with this work. What is missing is the data-access method that builds the query and returns rows. I'll model it on the neighbouring report methods. It takes FirstNumber, MaxResult, CriteriaDTO, LoginDTO and a Count flag. It opens a GenericNhibernateLazyLoadingFrameDAL, commits on success, rolls back and rethrows on failure, and clears both DAL references in finally.

The store criterion needs care. If the store id went through the normal criteria path into the main where clause, it would restrict material lines and skew the required and issued totals. So before the generic filters run, I walk the section and attribute lists myself, pick out "storeid", clean the value with SanitizeIdList, and build an "in" clause. That clause goes only into the stock subquery over TSTOCKPOSITION, through a :storereplace placeholder that ChangedByNamedParam fills in. With no store selected, the placeholder becomes empty and stock is summed across all stores for the OU, item and SKU. The regular criteria and the user's own criteria are then applied with ApplyWorkShortageNewReport.

Most of the figures come from the material line. RequiredQuantity is abs(FINALQUANTITY). PerRequiredQuantity divides that by PLANNEDQUANTITY, so a final quantity of 20 against 10 planned gives 2. When planned is zero the divisor falls back to 1, so the row doesn't fail and simply shows the full quantity. Pending comes from VPENDINGALLOCATIONDETAIL for the material object type. When there is no pending row, issued is the whole final quantity; otherwise it is final minus pending, again taken as an absolute value. AlreadyProduced sums GOODQUANTITY from TPRODUCTIONDETAIL over the detail line. The filters on status, release status, TYPEOFDATA, TYPE and ITEMORTEMPLATE limit the rows to open orders and real input items.

For the previous work order I take the highest INDENTID lower than the current one, in the same OU and COMBINEINDENTID, with STATUS=1. This leans on ids increasing over time, which seems the only ordering the tables give me. A work order with a null combine id never matches itself under equality, so it gets no previous order. The coalesces then return -1, an empty number and zero produced, rather than nulls the DTO might not handle. Previous production is summed across all detail lines of that work order.

Count mode returns a single DTO holding only NumberOfRecords from TotalCountSql. It appends no "order by", which keeps the count query simple. In normal mode I order by item, SKU and indent so one material's shortages sit together across work orders. The order clause is concatenated straight onto the string, so I should check that ApplyWorkShortageNewReport leaves the SQL ending in whitespace. The base string does end with a newline.

Tests should cover these cases. PerRequiredQuantity is 2 for 20 against 10, and equals the full quantity when planned is zero. Issued equals final when nothing is pending. A store filter changes StockQuantity but leaves RequiredQuantity and IssuedQuantity alone. A store value that is not a valid id list is ignored. The previous work order is the latest posted one in the group, and a draft in between is skipped. Count returns exactly one row, and its number matches the paged row total.